The command queue can stall. When a command finishes within the same frame it starts, such as an unknown command or an unregistered name, the executing-command handle stays set. After that, no further queued commands run. Queued commands should always keep advancing one after another.

Right now the queue loop checks execCoroutine for null, takes commandQueue[0], assigns StartCoroutine(ExecCommand(com)) to execCoroutine, and then calls RemoveAt. Unity runs the coroutine body synchronously up to its first yield. So if ExecCommand reaches its end without yielding, which happens when the name is not registered or the command is unknown, it sets execCoroutine to null before StartCoroutine returns. The assignment then overwrites that null with the finished handle. The slot stays non-null for good and the queue freezes.

The simplest fix is a yield return null just before execCoroutine is cleared. The clear then always happens on a later frame, after the caller's assignment. Reordering the assignment would not help, because the clear still runs inside StartCoroutine. Every command now takes at least one frame, which is acceptable. The comment at the call site needs updating. A test should queue an unknown command followed by a valid one and check that both are consumed.